The service operations are cluttered with redundant explicit casts to BusinessEntity on inputs and outputs that already are business entities. This noise hides intent and looks like a real conversion. I want these needless upcasts gone, with behaviour unchanged, so the code reads cleanly.

In this operation, input is cast to BusinessEntity before it is handed to AddModOperHelper.SetAddModOper, and output is cast the same way before the early return after saveOrderToSessionStateAndReturnValidationIssues. Both objects are probably already derived from BusinessEntity, so these are upcasts the compiler would perform implicitly. The cast adds nothing and suggests a narrowing that is not happening. The same pattern shows up elsewhere: in the payment path, receipts.SetAddModOper takes a cast payOrderInput, and the zip-linked-chapters operation returns its result with an "as BusinessEntity" form that could quietly give null if the type were wrong. I'll drop them all rather than add overloads or generic helpers, since plain implicit conversion already does the job.

The one thing to check is that no overload of SetAddModOper exists for the more specific input type, which would change the call that gets picked. The method's return type should stay BusinessEntity. Existing tests should pass unchanged, because the runtime objects and the calls stay the same.